The connection's settings object is reached through cryptic accessors such as bm(), with fields named @goto and @try. This makes lock-timeout and charset usage hard to follow or maintain. Callers should read these settings through clearly named accessors.

In this file, opening a table passes owner.bm() as the settings argument. When that open returns null, the timeout message quotes owner.bm().@goto as the number of milliseconds waited. The StatementResultSet is then built with owner.bm().@try. From the message text, @goto is the lock timeout. From how it is handed to result sets, @try is probably the charset. Other call sites repeat the same bm().@try pattern and also go through GetFileStore().LockTimeout. So one settings object is reached under two different names. I am unifying this on owner.GetSettings(), with LockTimeout and CharSet as the property names.

The change is a rename only. Behaviour must stay identical: the same timeout value in the message, the same error code 721152, and the same charset passed through. Every caller of bm(), of the settings fields @goto and @try, and of GetFileStore() across the project has to move at the same time, or the build breaks. A test should open a table under a short lock timeout and check that the message still reports the configured number of milliseconds.